The MAVLink routing code checks for the camera component with a bare literal 100 in two places. Readers can't tell what that number means, and the two checks could drift apart. The camera component ID should be expressed so its meaning is clear and kept consistent with the MAVLink definitions.

There are two places where the handler compares a `target_component` against the literal 100. The first casts the payload to `mavlink_command_long_t` and logs camera commands. The second walks the payload's fields by reflection and forwards the message to `CameraManager?.ProcessMavlink` when `target_component` equals 100. Both checks are meant to identify the camera component, but a bare number hides that intent. If one check is edited and the other is not, routing and logging quietly disagree. I'll replace both with `MAVLink.MAV_COMPONENT.MAV_COMP_ID_CAMERA`, cast to byte. That keeps the comparison on `Byte`, since the reflected value is unboxed as `Byte`, and it ties the meaning to the MAVLink enum rather than to a local constant I would have to keep in sync.

This only preserves behaviour if `MAV_COMP_ID_CAMERA` really is 100 in the generated MAVLink enum, so I need to confirm that before changing anything. The heartbeat sender in the other file has a similar magic number, `AllowableTransferMethods = 0x02`, and I'll swap it for `mavnetCommMgr.Destinations.Cellular` in the same pass. A test should send a `command_long` addressed to component 100 and check that it still reaches `CameraManager`. It should also check that a message for a different component does not.